The "no network configuration" sentinel is written as a bare 404 in several places: the IP-entry dialog check, the retry queries that pick the next connection request, and a default ID. It reads like an HTTP status, and the places can drift apart. Every site should share one named value so the meaning is clear and stays consistent.

Today, when a static receiver is chosen, GetDefaultNwConfigID_ConnectionRequestObj returns a uint held in a local named num. The code calls PromptDialogSubmit with the IpEntry dialog only when num is not 404u; otherwise it takes the else branch. Elsewhere, the LINQ queries over Array_RxConnectionRequest and AutomatedRxConnectionRequestObj skip entries whose NwConfigId is 404. A UInt32 nNwConfigId also starts at 404 before it is overwritten from info.nNwCfgId. All of these must agree. Because each is a separate literal, one edit can silently break the match.

I'll put the value once in LornedexConstants as NOT_CONFIGURED and refer to it at every site. I'm using a constant rather than a nullable or a separate flag because NwConfigId is a plain uint across the structures, and that would touch far more code. Here I'm also renaming num to NwConfigId for readability. Behaviour must not change, so the constant has to equal 404 and be usable as a uint. A test should check that an entry with ID 404 is still skipped by the retry selection and still bypasses the IP-entry prompt.